The 80mm and 58mm paper widths (48 and 32 columns) appear as bare numbers in several places: order-printer defaults, the receipt preview fallback, the receipt printer's default and its paper label. They should all come from one shared definition, so the widths cannot drift apart.

Today OrderPrinter.Create falls back to 48 when TicketRenderer.NormaliseColumns rejects the given paperColumns. OrderPrinters uses 48 as the default when a row has no "paper_columns". Elsewhere the receipt preview falls back to 48 when no printer is ready, ReceiptPrinter.paper_columns defaults to 48, and PaperLabel checks for 32. Each literal encodes the same physical fact. If one changes and the others don't, a printer could be labelled 80mm while rendering at a different width. TicketRenderer already owns NormaliseColumns, so it is the natural place for named 80mm and 58mm column constants. I'll point every literal at those constants rather than adding a helper, since they are plain values.

The behaviour must stay identical: the constants have to equal 48 and 32. A test should pin this down. It should check that an out-of-range paperColumns becomes the 80mm constant, that a missing JSON field defaults to it, and that PaperLabel gives "58mm" only for the 58mm constant. The comments that mention 48 and 32 can stay as they are.